The chart note component can throw a null reference when the encounter service has no encounter loaded yet, because the read-only check reads a property of a null object. Saving a note edit also fires the command without waiting, so failures go unobserved and ordering is unreliable. Both need fixing.

Today ReadOnly is defined as Encounter.IsLockedOrFinalized, and Encounter itself comes from EncounterSvc?.Encounter. That means it can be null whenever the service is missing or no encounter has been set. ReadOnlyClass depends on ReadOnly, so any render before the encounter arrives throws. I plan to use a null-conditional with an explicit comparison to true, so a missing encounter counts as not read-only. The alternative is to return true, which would lock editing. That seems safer at first, but the component has no encounter to lock against, so I keep the default editable and leave it to a look at how editing behaves without an encounter.

In the edit path, ProcessCommand(editNoteCmd) is called from what is already an async method inside a try/finally, yet its result is discarded. If it returns a Task, an exception escapes the finally handling and the work may still be running after the method returns. Awaiting it fixes both. Tests should cover rendering with a null Encounter, and that an error from ProcessCommand surfaces to the caller.